Two gameplay problems need fixing. A prize is consumed when something that is not a fighter touches it, such as the arena's left wall, even though only fighters should be able to collect it. Also, winning a level you have already passed should never lock levels you had already unlocked. Right now that guarantee sits in the profile storage itself, which blocks ever setting the max level lower on purpose, for example to reset progress.

Today the prize's trigger handler climbs to the root transform of whatever collider hit it. It then calls Heal or the other effect with that root's FighterParams, without checking that the component exists. So a wall collider such as Game's Left probably still triggers the effect and the deletion. I'll return early when the root has no FighterParams, and I'll change the header comment to say "when a fighter first touches it". The test sends OnTriggerEnter2D with Game's Left and asserts the prize stays active. After that, the existing leftleg contact still collects it.

For maxLevel, the Profile setter currently ignores any value that is not larger than the stored one. That hides intent and makes the property impossible to lower, which is why the old RuleTests case depended on it. I'd rather keep the setter plain and put the never-go-down rule at the one place that advances progress: Game on completion, using Mathf.Max of the current maxLevel and currentLevel + 1. So I'll drop that RuleTests case. In JobTests I'll set maxLevel to 0 first so the exact value 1 can be asserted after winning level 0. Then I'll set it to 5, win level 0 again, and check that it stays at 5.